The chemistry drag item fires its events through EventMgr using bare integer IDs such as 6021, 6023, 6026, 6032 and 6033. Nothing at the call site says what each number means. A typo or a renumbering would quietly send the event to the wrong listener. Sibling item classes in the same system use the same raw numbers. I want every event trigger in this class to refer to its event by a readable, named identifier that matches the rest of the chemistry item code. The goal is that reviewers can tell what is being triggered, and IDs stay consistent everywhere. Runtime behaviour must not change.

Right now CKChemistryDragBaseItem triggers its events with literal integers. 6032 carries the close-up camera ID as a string and is sent only when m_FeatureCameraID is greater than -1. 6021 plays m_PlayAnimName with a bool that decides whether the animation system advances the step. 6026 shows the finish label when m_FinishLabelInfo is flagged and its label is non-empty. 6033 schedules a delayed Action and is used twice: once for StartAnimDelayAction when m_AnimationStartDelayControlTime is above 0, and again in the FX speed path for ResetFXSpeedAtion when time is above 0. 6023 sends m_ActiveClickItemState from ActiveClickItemCloseState. The comments explain the arguments, but the numbers themselves mean nothing. The same numbers also appear across CKChemistryBaseItem, the empty item, the drag-then-click item and the click-move-target item.

The root problem is readability and drift. A magic number can be mistyped or reused without the compiler noticing. Matching a trigger to its listener means searching for digits. I'll move all of these call sites to named members on EventID: TP_Chemistry_FeatureCamera, TP_Chemistry_Model_PlayAnimation, TP_Chemistry_Item_ShowFinishLabel, TP_Chemistry_DelayAction and OnClickItemIsActivateCloseState. I'll do the sibling classes at the same time, so one concept has one name everywhere. One alternative is private constants in each class. That would copy the mapping into every item type and keep the drift risk, so a single shared EventID is the better place.

Each name must resolve to the exact integer it replaces. That means 6021, 6023, 6026, 6032 and 6033 here, plus 6024, 6025 and 6028 in the related classes. Otherwise the listeners registered elsewhere will stop receiving events. I still need to check how EventID is declared and how the EventTrigger overloads take their first argument. If EventID is an enum and EventTrigger expects an int, the generic overloads such as EventTrigger<string, bool, Action> and EventTrigger<float, Action> must still bind. If they don't, an overload or conversion is needed. The listener registrations in other files probably use the same raw numbers, and they should move to the same names. They still need a look, or the two sides could end up using different spellings of the same ID.

Nothing else should change. The guards stay as they are: m_FeatureCameraID > -1, the finish-label check, and the delay checks using greater than 0. The arguments are untouched, including the true/false passed for automatic step advance, the delegates that call AnimationFinishActiveObj or ActiveClickItemCloseState, and the delayed callbacks. The one behavioural risk is a wrong mapping. For example, OnClickItemIsActivateCloseState must be 6023, and it must not be confused with the 6028 empty-active-state event used by the click-move-target item.

A test should pin down the numeric value of each EventID member used here and in the sibling classes, so a future renumbering fails loudly. A behavioural check should register a listener on each raw number, drive a drag item through its animation start, and confirm the same events arrive with the same payloads. The cases to cover are: camera ID -1 versus 0, finish label shown versus hidden, a zero delay against a positive one, and both values of the auto-advance flag.